Converting an Oracle DECODE whose search value is NULL gives wrong results for Sybase, PostgreSQL and MySQL. For example, `DECODE(dept_id, NULL, 'none', 'some')` becomes a simple `CASE dept_id WHEN NULL ...`. That comparison never matches, so rows with a NULL dept_id get 'some' instead of 'none'. Oracle's DECODE treats NULL as equal to NULL, so the converted query quietly changes meaning. These targets should produce a CASE that tests the expression with IS NULL for such search values, as the SQL Server conversion already does.

Today the Sybase conversion writes `CASE x WHEN v THEN ...` unless `SwisSQLOptions.caseWithEqualForDecode` is set. Only with that option does it switch to the searched form, repeating the expression in each WHEN as `x = v`. The PostgreSQL and MySQL conversions always emit the simple form. A comment in `toPostgreSQL` says outright that NULL search values are not turned into IS tests. In a simple CASE every WHEN is an equality test, and `x = NULL` is never true. A DECODE branch keyed on NULL is therefore dead code after conversion, and its rows fall through to the default.

The fix is to detect a literal NULL among the search values and, when one is present, emit the searched form for the whole CASE. That WHEN gets `x IS NULL` and the others keep `x = v`. I switch the whole CASE rather than mixing forms, because a CASE cannot be simple for some branches and searched for others.

For Sybase the searched-form branch already exists behind the option. I compute a single `searched` flag as the option OR the presence of a NULL search, and use it both to decide whether `x` follows CASE and in the two WHEN loops (odd and even argument counts). In those loops the operator becomes " IS " for a NULL search and " = " otherwise. The existing context handling, where `getEquivalent` wraps the converted expression, stays as it is. For PostgreSQL and MySQL I convert the first argument once into a string, append it after CASE only in the simple form, and prefix each WHEN with it in the searched form. That also means the expression is converted once per call, not once per branch.

Detection needs care. I add a helper that looks at a search argument's `ColumnExpression`. It counts as NULL only when that list has exactly one element, the element is a String, and it equals NULL after trimming, ignoring case. Anything more complex, such as a cast of NULL or a column that happens to hold NULL at runtime, is left alone. Those cases cannot be decided at conversion time, and treating them as NULL would be wrong. A second helper scans only search positions: starting at index 1, stepping by 2, while below Count - 1. That excludes the trailing default when the argument count is even, and it never looks at result positions. So `DECODE(x, 1, NULL)` or a NULL default does not force the searched form. Within the loops, `isNullSearch(i)` is called before `++i` moves to the result, so it always sees the search value.

The cost of the searched form is that the expression text is repeated in every WHEN, so it may be evaluated several times. That matches what `caseWithEqualForDecode` already does, and I only take that cost when a NULL search exists. Queries without one produce exactly the same text as before. TimesTen still throws its ConvertException, and other targets probably need a look to confirm they handle NULL the same way.

A test should convert `SELECT DECODE(dept_id, NULL, 'none', 'some') FROM emp` for each affected target. It should check the output as `CASE WHEN DEPT_ID IS NULL THEN 'NONE' ELSE 'SOME' END`, compared after the helper normalises whitespace and probably case. The key points are that no expression follows CASE directly and that IS replaces =.